In the ESI import PDO view for a drive, the controls tied to the selected PDO don't always appear or disappear when the user picks a different PDO in the table. They stay stale until something else triggers a refresh. Their visibility should follow the current selection immediately so the editor shows the right controls.

Inside the handler registered with PdoTableVM.DoWhenPropertyChanged for "SelectedPdo", I currently raise change notifications for IsDriveInputEntriesVisible, IsDriveOutputEntriesVisible and IsIoPdoEntriesVisible. The comment there says these flags read SelectedPdo directly, and that IsDriveCache changes do not cover them. IsDriveSelectedPdoControlsVisible probably also depends on SelectedPdo, but it is not raised in that handler. So the binding keeps its old value when only the selection changes. I still need to check that property's getter to confirm it reads SelectedPdo.

The fix is to raise IsDriveSelectedPdoControlsVisible in the same handler and change the comment to say four flags. I considered raising it from wherever IsDriveCache changes instead, but the existing comment already says that path doesn't cover selection-driven flags. Keeping every selection-dependent flag in one place makes it harder to miss one later.

A test should switch SelectedPdo, including to and from null, and assert that a PropertyChanged event fires for IsDriveSelectedPdoControlsVisible with the updated value.